Every example scene builder carries its own private copy of the same small scene-building helpers: creating a named, optionally parented and optionally inactive object, putting a sprite from an atlas on it, and adding a tween. The copies have different names and slightly different signatures from file to file, so fixes and conventions drift apart. This builder should drop its private copies and use the common helpers the other examples use. The scene it builds must stay the same: names, parents, active states, sprite names, atlases and tween timing.

This builder defines three private helpers. Make(name, parent, active) creates a GameObject, parents it when a parent is given and sets its active state. Sprite(go, name) adds a UISprite and always uses the instance field m_atlas. Tween<T>(go) adds a UITweener with a fixed duration of 0.3 seconds and disables it. The sibling builders have their own versions of the same ideas under other names, such as Obj and another Make. Those are moving to one shared set: Go(name, parent, active), Sprite(go, atlas, name) and Tween<T>(go, duration). This file should follow so the examples read the same way.

The switch is mostly mechanical, but the shared signatures differ in ways I need to handle. The shared Go lets the parent default to null. So every Make(name, null) becomes Go(name). The one root object that has to start inactive, WinFrame, needs the named argument active: false, because the parent slot is skipped. Child objects keep their parent and, where it applies, false as the third argument. That keeps the FakeSpin, DarkMask, FlashWhite, Wild, the element effects and the Effect objects inactive at start, as they are now.

The shared Sprite takes the atlas explicitly instead of reading m_atlas. This builder uses a single atlas, so I pass m_atlas at every call site. That includes the call inside Animated and the one inside Button. Callers here use the result as a UISprite and reach .gameObject where they need the object, and the SeasonsGreetings builder does the same with the shared helper. So the return type probably matches, and nothing here needs to change. I keep Frame as it is, since it is the piece that fills m_atlas.spriteList with the names the code asks for, and Animated still registers its six frames before making the sprite.

The shared Tween takes the duration as an argument, while the local one had 0.3 built in. To keep the timing the same I pass 0.3f at the three call sites: the FlashWhite alpha tween and the two BigWin scale tweens. The other thing the local helper did was set enabled = false. Whether the shared Tween does the same still needs a look. If it leaves the tweener enabled, the tweens would start playing on their own as soon as the scene is built, and that would change what the example shows. The from value on the BigWin scale tweens is still set after creation, so that part does not depend on the helper.

Other builders in the same sweep also move their AudioClip reflection into a shared helper and change Seq and Atlas to new signatures. This file has none of those calls in the parts I am touching. I should still search the rest of it for any remaining Make, single-atlas Sprite or one-argument Tween calls, for example in the timeline or other setup code, so that it compiles once the local definitions are deleted. The using directives are probably still needed here because Linq is still in use, but I should check that after the edit.

A test, or a careful run of the example, should pin down the built hierarchy. The reel should have five Cell children, and the inactive overlays should be inactive. BigWin, SymbolEffects, AgreementPage and the buttons should be active roots, while WinFrame is an inactive root with Sparks and Stars under it. Every UISprite should point at m_atlas with the expected sprite name. The three tweens should have a duration of 0.3 and start disabled. The agreement confirm button should still be wired to its page.